In the AFMWrapper input-mux code, the internal (AVdd1 − AVss1)/5 input pair (codes 19 and 20) is tracked with names that say nothing about what they are. The computed voltage is called `outputPER6` and the pairing flags are `ao3Pos` and `ao3Neg`. Anyone reading the switch statements or the mismatch error check has to cross-reference the comment to learn what these mean. Please rename these locals so they describe the (AVdd1 − AVss1)/5 input directly. The mux selection, the computed voltage and the error messages must behave exactly as they do now.

For each channel, the code computes `(input[count].aVdd1 - input[count].aVss1) / 5d` into a local named `outputPER6`. It then runs two switch statements over the selected positive and negative mux codes. Code 19 on either side assigns that voltage to `ainPos` or `ainNeg` and sets `ao3Pos`. Code 20 assigns 0 and sets `ao3Neg`. After both switches, a check reports an error if only one half of the pair is chosen. The message text already says "((AVDD1 - AVSS)/5)+" and "((AVDD1 - AVSS)/5)-". Only the local names are opaque. It is unclear what "PER6" or "ao3" refer to, and they do not match the comment or the messages.

I want the names to carry the meaning. I will use `avdd1Div5Voltage` for the computed value and `avdd1Div5Pos` and `avdd1Div5Neg` for the flags. That mirrors the existing `tempPos` and `tempNeg` pattern for the temperature-sensor pair, so the two pairs read alike. I considered folding the value into a helper or an enum for the mux codes. That would touch far more code and risk changing behaviour, while the need here is only readability. A pure local rename keeps the scope tight.

Every use has to change together. That means the declarations, both `case 19` and both `case 20` arms in the positive and negative switches, and both conditions in the pairing check. Because these are method-local variables, nothing outside this method should reference them. Still, I will let the compiler confirm no stale name remains. The error strings, the `tempPos`/`tempNeg` logic and the other cases stay exactly as they are. The computation must also stay after the supply voltages for the channel are assigned, as the comment requires. A rename does not move it.

Behaviour should be identical, so existing tests ought to pass untouched. If I add coverage, I would pin down four cases. Code 19 on AINPOS with 20 on AINNEG sets `ainPos` to (AVdd1 − AVss1)/5, for example 1 V for 5 V and 0 V, and `ainNeg` to 0 with no error. The reversed order also produces no error. Selecting 19 alone yields the "+ has been selected" message, and 20 alone yields the "- has been selected" message, each naming the channel.